The routine that turns on unsafe header parsing logs an error when a reflection lookup fails but then keeps going and crashes with a null reference. When a lookup fails, it should log the error and stop quietly, so a missing internal type cannot break the caller.

Right now the method reaches into the networking settings by reflection in stages. It gets the assembly, then the internal type System.Net.Configuration.SettingsSectionInternal, then an instance through an internal static property, then a private field. Each stage is null-checked and logs a specific Log.Error message, but none of the checks leaves the method. A null assembly flows straight into assembly.GetType, a null type into the property lookup, and so on, so the descriptive log line is followed at once by a NullReferenceException that probably hides the message.

The least invasive fix is an early return right after each logged error. Turning the logs into exceptions would change the contract for callers that expect a best-effort call. Nesting the stages would bury the logic. The property lookup between type and instance may also need a null check of its own, which I should confirm. Tests should simulate each missing piece and check that the matching error is logged, that the method returns without throwing, and that no value is set.